Several sheep states — avoiding a lightning flash, flirting, cuddling, growing wool, giving a happy star, looking into the camera, growing up — each carry their own copy of the same "play one clip, end the state just before it finishes, then report success or failure" logic. Only the reward applied on completion differs. The duplication makes fixes and tweaks error-prone, so each state should describe only what happens when its clip completes.

Today StateAvoidFlash, like its siblings, derives from ISheepState and keeps a private mTimer and mFinished. Its Play helper force-plays the clip and sets the timer to the clip duration minus 0.1 s. Update counts the timer down, and when it reaches zero it sets mFinished and calls mSheepStateMachine.EndState(). EndState then branches. If the clip finished, it applies the state's effect and fires OnStateSucceded. If the state was cut short, it fires OnStateFailed. Here the effect is lowering mood by 10, clamped at FlockSheep.MOOD_MIN. Every sibling repeats this block word for word apart from that effect.

I'll move the shared timing and success/failure reporting into a common StatePlayClip base class. It will expose Play to subclasses and a single OnClipFinished hook that runs only on a completed clip. StateAvoidFlash then keeps its BeginState as it is: stop movement, play the clip, hop sideways. OnClipFinished holds only the mood drop.

The base must preserve the order the current code has: apply the effect first, then raise OnStateSucceded. An interrupted state must still fire OnStateFailed without applying the effect. The base also has to reset its finished flag on each entry, because components are reused. Tests should cover three things: mood drops once on natural completion and success fires; an early EndState leaves mood untouched and fires failure; and a second run of the state behaves the same as the first.